When a new blank level is created, the robot's start position is taken from the maximum execution speed setting instead of being a real grid position. If that speed limit is ever changed, the blank level's start point silently moves. The start should always be the grid centre.

When the level list is reset, the code stops any running program and builds a fresh list holding one blank HerbertLevel. Its StartPosition is built as new HPoint(_maxExecutionSpeed, _maxExecutionSpeed). The existing comment says that constant happens to equal 12, so today the robot lands at (12, 12). That is only a coincidence: the speed limit has nothing to do with the grid. Changing the speed limit would move the robot, and any value past the grid edge would put it off the board.

The blank level's grid is 25x25, so the centre is (12, 12). I'll write that coordinate directly and change the comment to say it is the centre. I won't add a separate shared constant for grid size unless other code probably already uses one, and that still needs a look. The behaviour stays the same today, because the value is identical. A test should check that a freshly reset level list has one level starting at (12, 12), whatever _maxExecutionSpeed is set to.